The nurse-request form is hard to read and maintain. The button that submits requests is named btnBack, which suggests the opposite of what it does. The cancel button's handler is called button1_Click. The selection handler uses throwaway names like x and xx. The controls and handlers should carry names that say what they do, and the form must behave exactly as it does now.

When a nurse is selected in lstNosokomoi, the handler splits the item text "ID name" at the first space. It pre-declares x = -1 and name = "", overwrites both straight away, then finds the employee with a lambda whose parameter is xx. These are only naming problems, so no logic changes. I name the space index `space` and declare it, with `name`, where each is first assigned. I name the lambda parameter `emp`. The substring bounds, the int.Parse of the ID, the match on both ID and name, and the lock on the list all stay exactly as they are. The existing comments about the item format stay valid.

The submit button is declared as btnBack but is already wired to btnSubmit_Click, so the designer field, its Name string, its Controls.Add call and its declaration are renamed to btnSubmit. The cancel handler becomes btnCancel_Click, and its wiring in the designer has to follow, or the build breaks. A quick manual check should confirm that selecting a name with spaces still resolves the right employee, that submitting still works, and that cancel still closes the form.